The price-label painter for the chart no longer matches the shared charting API. The window's price scaler now names its coordinate conversions differently. The instrument day info exposes the settlement price and the previous settlement price as properties rather than getter methods. Until the painter follows these names it does not build, so the high/low labels, bar high/low labels and settlement reference lines cannot render. The painter should use the current API and behave exactly as before: same positions, same conditions for drawing, same text.

The painter works out screen positions in several places. For the overall low and high it measures the label text and places the label's left edge at the client rectangle's right edge minus the text width and a further 3. It takes the label's Y from the unconverted price. When the high or low line is enabled, it runs the price through ConvertPrice and computes the line's Y again before drawing. The per-bar high and low labels get X from the bar's time, plus half a bar width (oneUpy / 2) and num, and get Y from the bar price. DrawReferenceLine maps the converted reference price to a Y for the horizontal line. Every one of these calls goes through window.PriceScaler using PriceToY and TimeToX. The settlement and previous-settlement branches read InstrumentDayInfo.GetSettlementPrice() and GetPreSettlementPrice().

The cause is purely an API move. The scaler's conversions have been renamed across the charting code. Price-to-Y becomes PriceToValue, time-to-X becomes TimeToPixel, Y-to-price becomes PriceToPixel, and X-to-time becomes PixelToTime. The day info's two settlement getters are now the properties SettlementPrice and PrevSettlementPrice. The other painters and drawing tools are being moved onto the same names, so this file has to follow for the project to compile.

I could keep the old names alive as forwarding helpers, or add extension methods with the old names, and leave this file untouched. I won't. The other call sites are moving to the new names directly, and a second set of names for the same mapping would let both spellings spread. Renaming at each call site keeps one vocabulary. I admit the new names are unclear. PriceToValue returns a pixel Y, and elsewhere PriceToPixel is used to turn a Y back into a price. So I am careful to match each old call to its replacement by meaning, not by how the name looks. In this file only the price-to-Y and time-to-X directions are used, so the mapping is PriceToY to PriceToValue and TimeToX to TimeToPixel. The naming itself probably deserves a separate look.

Nothing about behaviour should shift. The (int) casts stay where they are. The extra null argument to the time conversion stays. The ordering stays the same: the label Y comes from the unconverted price, and the line Y is recomputed after ConvertPrice. The settlement and previous-settlement checks keep their double.IsNaN guards and only change from a method call to a property read. The same values feed DrawReferenceLine's switch for LabelType.Settlement and LabelType.PrevSettlement. The code comments explaining the label and line placement remain accurate.

Beyond this file, the remaining scaler and mapper users need the same treatment. That includes the cluster and candle painters, the VWAP line, the drawing-clone offset logic and the spiral tool, and probably others. The CashItem description accessor is also becoming InstrumentDescription. I still need to search the project for any leftover PriceToY, TimeToX, YToPrice, XToTime, GetSettlementPrice or GetPreSettlementPrice, because one missed call breaks the build.

A test should fix the numbers across the rename. Take a fixed scaler range and client rectangle, and a fixed high and low. The label rectangles and the line Y values should equal the ones produced before. In particular the label Y should still differ from the line Y when ConvertPrice changes the price. For the per-bar labels, X should stay at the bar's time X plus oneUpy / 2 plus num. The settlement and previous-settlement lines should be drawn when the property holds a number and skipped when it is NaN, with the caption text and pens unchanged.